In the scale editor, the fixed-price input box for a boundary's right side is shown under the wrong condition. When the right boundary is defined as a fixed value and the scale takes price input, this box should appear. It should stay hidden beside its date and variable siblings.

The visibility predicate for this price box checks three things. The right boundary's DefinitionType must have a value, that value must equal BoundaryDefinitionTypeDataContract.Fixed, and Model.ScaleInEdition's InputType must be ScaleInputTypeDataContract.Price. The comment above the predicate says the box is meant for the fixed case. The enum member that names the fixed definition type is FixedValue, so I am switching the comparison to that member. Probably the sibling boxes in this generated controller compare against FixedValue too, and I should look at them to confirm they match.

I will not rewrite the check, for example by comparing strings or dropping the HasValue guard. A null DefinitionType must still hide the box, and the input-type condition stays the same. A test should cover three cases. First, a Fixed-value right boundary with Price input shows the box. Second, the same boundary with non-price input hides it. Third, a null or other definition type hides it.